A fresh instance gives us nowhere to publish software releases. There is no "软件版本" form for recording an app's key, name, version, type and remark. There are also no file-server settings, so uploaded packages cannot be turned into download URLs. Today someone has to hand-create the form definition and the MinIO parameters before release management works at all.

On startup, a new database should already contain a usable "软件版本" dynamic form backed by sys_project_soft, plus default local file-server parameters. That way releases, their version history and their package download links work out of the box.

Right now CreateDatabaseAndSeed creates the database and any missing tables, then seeds superadmin, one public tenant and the parent menus for custom forms and stock documents, and calls SaveChanges. It seeds no SysConfig rows and no code-generator form. So SysConfigService.GetMinioConfigInfo, which reads rows whose GroupCode is MINIO_CONFIG and maps each Code onto a property of the same name, returns an empty config. Nothing can drive the sys_project_soft table through the dynamic-form endpoints either.

I'll extend the seed the same way the menu seed already works: check before adding, ignore query filters, and give the config rows and the form header the seeded tenant id. For file-server parameters I add BucketName, Endpoint, AccessKey, SecretKey and FilePath under GroupCode MINIO_CONFIG, pointing at a local 127.0.0.1:9000. Each one is checked separately by GroupCode and Code. Then a deployment that has already edited or added some keys keeps its values, and only the missing keys get filled in. The Code strings have to match the property names on ConfigModel.MINIO_CONFIG exactly, because the service binds by reflection and quietly skips names it cannot find. I still need to confirm those property names.

The form needs a fixed Id, because the test sends tid from code and the menu is tied to it. I'll expose the Id as a public constant on DefaultDbContext, set both the SysCodeGen Id and its MenuId to it, and guard the insert on that Id. The column configs are only added together with a newly created SysCodeGen. So if the header already exists, no duplicate columns are added. The catch is that a header left without columns would never get repaired. The columns are appKey, appName, version, type and remark, with type as an int "integer" field. The flags follow what the dynamic-form engine probably expects: display area M01, not extended fields, and included in add, update, table and query. I also still need to check whether the SysCodeGenConfig entity requires an explicit TenantId, since I'm not setting one.

Other pieces have to exist too: the SysConfig and SysProjectSoft entities, the config service, and the sysProjectSoft endpoints with their history and validation. Tests should pin down these things. A release posted twice under one appKey shows the latest version in page. pageHistory lists both versions newest first, with URLs built from FilePath plus bucket, path and object name. detail returns the latest updateDetail and URL. And the validation messages stay exact for a missing version, a missing update detail, a bad type and a missing file id.